Beast blows can only deal shield or health damage today. A blow cannot poison or curse the player, so status effects such as poison that hurts over time until a potion cures it never happen in battle. Landed blows should apply the status their move carries.

When a beast's blow lands, OnNotifyHit works out shield or health damage, starts the character's hit reaction, and sends OnPlayerBeingHit and OnAddPlayerDamage to gameplaysManager. Nothing about the move beyond its damage reaches the rest of the game. MoveData already carries the damage. The natural place for a blow's status is a statusChange field beside it that defaults to normal, so existing moves keep behaving as they do. At the point where damage is reported, I then also send OnPlayerStatusChange with that status. GameplaysManager already tracks CurrentPlayerStatus, so it should own the effect rather than this class.

I only send the message when move is non-null and its status is not normal. That way projectile or null-move hits and ordinary blows don't reset or spam the status. The header comment also needs to mention poison and curse. A test should give the attack a poisoned status, let the ticking drain health, then use a potion and check that the status returns to normal, health is restored, and one potion is spent.